When a word-wizard object is copied from another one, the last language's state-button picture address and caption are dropped. That slot keeps its default value, so the copy is incomplete and the last language shows the wrong image or text. Every language present in the source should be copied.

In the copy loop over `_wwComProp.sNoOfLang`, each language index is checked against the column count of `pWordWizard.PictAddrStateButton`. That count is the total length divided by the first dimension, which gives the second dimension, and then the code subtracts one. The comment admits the effect: for a 32x9 source only languages 0 to 7 get copied. The grid probably sizes the second dimension to the object's number of languages, so the minus one is an off-by-one and silently skips the last language. The caption copy sits inside the same guard, so it loses that language too.

The fix is to drop the minus one and keep the bound strict, so every valid column is read. The bound stays computed from the source rather than from `sNoOfLang`, so a source with fewer languages still cannot index past its end, and extra target slots keep their defaults. Other copy loops that use the same pattern probably need a look as well. A test should copy a source with N languages and confirm that index N-1 matches for both the picture address and the caption text. It should also confirm that a smaller source leaves the remaining slots at their defaults.